Status messages, import/export notifications and backup records build their text from model-data enum values such as member role, beam shape, slab type, analysis model and hinge position. They get that text from the default enum-to-string conversion, sometimes explicitly and sometimes implicitly through string formatting. That text cannot be relied on to match the declared enum name the rest of the tool expects. Display-name lookups, notification grouping and persisted backup keys should always receive the enum's proper name, so users see correct labels and backups stay consistent.

In the column-building part of this file, the insert and modify branches pass `bimMember.Role.ToString()` into `EntityNameToDisplayNameConverter.GetDisplayNameForEntity`. The resulting display name goes into the status message and into an `ImportNotificationArgs`. The remaining branch sends the raw `Role.ToString()` as the notification name. The default case of the beam-shape switch passes `member.Role` and `member.Shape` straight into `string.Format` for `NotSupported_BeamShape`, and the alpha warning does the same with `member.Role`. Those calls rely on the implicit ToString that formatting performs. So every piece of text here that comes from an enum depends on whatever the runtime's default conversion yields.

That dependency is the problem. The converter looks names up by string. Notifications are probably grouped by the name they carry. Backup records store the role as text. All of these assume they get the declared identifier, and the plain conversion does not guarantee that. I want one well-defined way to get an enum's own name that every caller uses. The model-data library's Helpers namespace has `OwnName()` for this, so I import `Ralnelix.Structural.ModelData.Helpers` and call it wherever a model-data enum becomes text.

I could also add a lookup table inside `EntityNameToDisplayNameConverter`, or use `nameof` at each call site. A table would only cover the converter path. It would leave the format arguments, the raw notification name and the backup fields on ToString. `nameof` does not work on a runtime value. A single extension method on the enum covers the explicit calls and the implicit formatting calls the same way. The implicit ones matter because they are easy to overlook: `member.Role` inside `string.Format` looks harmless but is really a ToString call.

The same pattern appears elsewhere, so this has to be a sweep and not a one-file fix. The slab builder's `member.Type` notification, its `partName` lookup and the `AnalysisModel` warning need it. So do the 2D reinforcement `GeometryDefinition` warning and the export builder's `GetMemberRole()` notifications and `member.Role` arguments. The backup serializer's `Role` field and the hinge `Guid` need it too, since that Guid interpolates `hinge.Position`. I leave `beam.Type.ToString()` in the export messages alone, because that value is probably the Tekla part's own type string rather than a model-data enum. I still need to confirm that.

Compatibility depends on `OwnName()` returning exactly the declared identifiers. The converter's keys are probably those names, and so are role strings already written into existing backups, including hinge Guids built from the position. If `OwnName()` differed from what ToString produced in builds where ToString behaved, old backups would stop matching and display names would fall through to defaults. I need to check that the converter keys, the backup readers and any place that parses the stored role back into an enum all agree with `OwnName()`. Any enum value without a matching converter entry keeps behaving as it does now.

A test should check, for every member role, beam shape, 2D member type, analysis model, geometry definition and hinge position, that `OwnName()` equals the declared identifier. It should check that `GetDisplayNameForEntity(role.OwnName())` returns the expected label for each role, and that the unsupported-shape and alpha-rotation warnings contain the role and shape names rather than numbers. It should also cover the backup side: a member and a hinge written out and read back keep the same role string and Guid, so existing backups still match.